The header area of the issue-to-production entry form is awkward to use. The "issue material to" warehouse field and its search button sit at the far right edge of the header, so they are easy to miss and probably cut off when the window is not maximised. The product, description and quantity rows also feel out of order. Tabbing out of the work order reference lands on its small "..." button before the next real field. I want the warehouse field grouped with the other header fields and the rows in a sensible order. The header should grow enough that nothing overlaps the detail grid below it.

Right now the header panel, panelControl1, is 182 high. The "Work Order Ref." caption is the label named lblWorkRefDesc at (12, 13), next to txtWorkOrderRef and btnFindWorkOrder. The product row sits at y 94 and has labelControl4, txtProduct, btnProductSearch and lblProdDesc. Description is at y 122, with labelControl6 as its caption and txtDescription. Quantity is at y 150, with labelControl7 and txtQtyToProduce. The warehouse trio is in a very different place. lblIssuedWarehouse, txtIssuematlTo and btnIssueToWh sit at x 828, 942 and 1148 on the y 38–41 row. The button's right edge ends just short of the panel's 1194 width. On any narrower window that group is the first thing lost, and it is far from the fields a user fills in with it.

I want the warehouse lookup at the left side of the form, on the y 99–102 row, with the label at x 288, the textbox at 386 and the button at 504. At 200 wide the textbox would run into its button, so I narrow it to 112. The product, description and quantity rows each move down by 33, to y 127, 155 and 183. That leaves the warehouse row clear and keeps the same step between rows. The text boxes keep their vertical offset of 3 against their captions. I still need to check the designer for any control already placed around x 12–280 on that y 99 row, so the warehouse label does not collide with it.

The caption labels are a naming tangle. The control called lblWorkRefDesc currently reads "Work Order Ref." and sits at the top. labelControl6 reads "Description". I could leave both where they are and only shift labelControl6 down. Instead I swap their roles. labelControl6 goes to (12, 13) with the text "Work Order Ref.", and lblWorkRefDesc goes to (12, 158) with the text "Description", aligned with txtDescription. That way the control whose name mentions "Desc" is the one labelling the description box. Before I do this I need to search the code-behind for any place that sets or reads lblWorkRefDesc.Text or labelControl6. A runtime assignment would undo the swap or put text in the wrong spot. If something there writes a work order description into lblWorkRefDesc, the swap is the wrong choice.

The header gains one row, so panelControl1 grows by 30 to 212. The panels docked below it follow. panelControl4, the small strip with lblEntryDetl and lblSearch, moves from y 182 to 212. panelControl2, which holds grdIssueToProduction, moves from y 224 to 254. Those panels are docked Top and Fill, so the layout engine would recompute their positions anyway. Writing the values keeps the designer file matching what the form really shows. The quantity row ends at 183 plus 20, which is 203, and that still fits inside 212.

For tab flow, I set btnFindWorkOrder.TabStop to false. Tab then goes from txtWorkOrderRef straight to the next input, and the button still works by mouse. The TabIndex values stay as they are. In particular, the warehouse controls keep 21 and 22, so the tab order does not follow the new visual order. I should decide whether that matters before I finish, or at least check what the order feels like on the form.

There is little here to unit test, so checking means opening the form. I open it at a width much smaller than 1194 and confirm the warehouse field and its button are fully visible. The KeyDown and Leave handlers on txtIssuematlTo should still fire. Each caption should sit beside its matching box, and the grid should start below the quantity row with no overlap. Tab should go from the work order reference to the next input without stopping on the "..." button.